The standard report has three problems. Harness codes with stray commas, such as "A,,B" or "A,", produce blank rows. The progress percentage runs ahead because leftover fractions are counted more than once. Wire contacts are never actually sorted by name. The report should list one row per real harness code and report progress accurately. Contacts should be in name order, with unnamed ones at the end.

Today each harness code is split on the delimiter, so every empty piece becomes its own blank row. "A,,B" gives three rows and "," gives two empty ones. I want to drop empty entries. If nothing is left, which covers an empty string or a string of only commas, I still emit exactly one blank row, the same as an empty string gives now. Whitespace-only entries are still kept, and that is worth noting. I also need to check that the type of `delimiter` works with the Split overload that takes StringSplitOptions on our target framework. A test should cover "A,B", "A,,B", "A," and "".

For progress, `percentBuffer` is added into `percent` but only reassigned when `percent > 1`. When it is not, the same fraction is added again on the next step, so progress inflates. Clearing it right after it is folded in fixes this without touching the reporting branch.

Finally, `wcis.OrderBy(...).ToList()` throws its result away, so contacts stay in map order. I will assign the sorted list back. I'll order first by whether `NameForSorted` is empty, then by name, so the empty ones, which the counting below skips, sit at the end. This depends on `wcis` accepting a List, which I should confirm against the map's value type. A test should check that the order is by name with empty names last.